The property metadata for the payslip correction types passes flags as bare numbers cast to UbiProperty.Flags, such as 0x1 and 0x4. A reader cannot tell from the number whether a property is mandatory, vital or something else without looking up the enum. The comments around these calls explain domains and index names at length, but the flag meanings stay hidden. I want these single-flag arguments to name the enum member they stand for, so the model reads clearly and reviews are easier. Every property must keep exactly the same flags and behaviour as today.

Right now every UbiProperty built with a flag argument in this file's metadata initialisation takes its flag as a cast literal. The plain id and value properties use (UbiProperty.Flags)0x1. This covers IdBulletinCorrectif, Base, TauxSalarial, TauxPatronal, IdRegularisation, IdBulletinEnErreur, the two Valeur amounts, Rnf, RnfIjss and TauxPas. The navigation properties BulletinEnErreur, BulletinCorrectif and Regularisation use it too, and so do MoisPaie, AnneePaie and EstRegularisationPas on the correction side. BulletinRegularisations takes (UbiProperty.Flags)0x4. The enum already has names for these values, but the number hides which one is meant. That is the only problem: the code works, it just does not say what it means.

The mapping follows the pattern in the sibling Bulletins models I am touching at the same time. There, (Flags)(1) becomes Flags.Mandatory, 2 becomes Volatile and 256 becomes ReadOnly. So 0x1 here becomes UbiProperty.Flags.Mandatory. For 0x4 I believe the member is Vital. I still need to check the enum declaration to confirm that Vital is exactly 4 and that no other member shares that value. If I get a name wrong, the flag behaviour changes without any warning, which is worse than the current opaque number.

I considered rewriting every flag argument, including the combined ones, as OR-ed named members. FinPeriodeRegularisation and IdRubrique use 0x81, and another model uses 3 for ValeurPrise and ValeurPriseJoursPeriode. Those are clearly combinations. 3 would presumably be Mandatory plus Volatile, but I have not confirmed a name for 0x80. Guessing a decomposition could silently change semantics, so I am leaving the combined casts as they are for now. I am only replacing values that match a single named member. A later pass can turn the combinations into OR-ed expressions once the enum is checked. This also keeps the existing comment in the counter model accurate: it says ValeurPrise takes flag value 3 instead of 1.

Properties that take no flag argument stay untouched. IdBulletinRubriqueEnErreur and its navigation BulletinRubriqueEnErreur are examples, and the comment explaining that the nullable id gets no flags stays true. Nothing else in the calls changes. The domains, the second-name strings such as "estRegularisationPas", the index expression strings and the IdxRubrique index all keep their current arguments. The other Bulletins models (tranche, counter, variable) get the same treatment, and more files follow the same pattern. Each of them needs the same check that only single-member values are renamed.

Because enum members compile to the same constants as the casts, this should produce identical metadata. The only risk is a wrong name, or an enum member whose value differs from what I assume. There is also a small parsing point. The other files keep their extra parentheses, as in (UbiProperty.Flags.Mandatory), while here I drop the cast parentheses entirely. Either form is fine in C#.

A test should pin this down by building each affected model and checking the Flags value of every touched property against the numeric value it had before. That means 1 for the mandatory ones, 4 for BulletinRegularisations, 2 for Valeur, and 256 for Tranche and Variable. It should also check that the 0x81 and 3 properties are unchanged. A small assertion that Flags.Mandatory equals 1 and Flags.Vital equals 4 would guard the mapping itself, in case someone later renumbers the enum.